When a write hits a damaged database file and the repair kicks in, the retried insert or update does not go through: the command has already been disposed. After a successful repair, the write should be retried and return its real row count.

Right now ExecuteNonQuery wraps the first attempt in using (cmd). The using block disposes the command as soon as it exits, and that includes exiting on an exception. So by the time the catch path builds reoperHandler and, after OpenDB, calls cmd.ExecuteNonQuery again, it is calling a disposed command. That command is also still bound to the old connection. OpenDB probably replaces conn when it reopens the repaired file, so even a live command would point at the wrong connection.

I will drop the using block and dispose cmd in the finally block, which still runs on both the success and failure paths. That finally runs after the catch, so the retry, which is probably invoked inside the catch, still gets a usable command. Inside the retry I also reassign cmd.Connection after OpenDB. A sibling file has the same using pattern and needs the same edit. The test should damage a file and supply a rebuilt copy, then check that the insert returns 1, that the count reflects the new row, and that a backup of the damaged bytes exists.